The planning-module aggregates (planejamentos, micro-planejamentos, ordens de serviço, motoristas, and the work-front links to each) have Postgres repositories, but the container does not resolve them. Anything that depends on their repository interfaces cannot be built. They need to be injectable like the other repositories.

The registration method yields a CreateSingleton entry for each Postgres repository, ending with tipo de produto, produto and receita. The Postgres implementations for the planning module live in their own repository file. They extend RepositorioPostgres, each with its table name, and implement interfaces such as RepositorioPlanejamento and RepositorioMicroPlanejamento. Until they are registered, any handler or service that asks for those interfaces fails to resolve at runtime.

The fix is to add seven more CreateSingleton yields in the same style. Singleton matches the existing repositories, and they look stateless apart from the injected BancoDados, so that lifetime probably fits. I still need to check that CreateSingleton maps each class to the domain interface it implements, the way it does for the existing entries. A test should resolve each planning repository interface from the built container and check that it gets the matching Postgres type.